The private method in MissionManager that handles the SinkBetween mission type is misspelled "CheckSindBetween". The name is confusing when searching for or reading the sink-between mission logic. It should be spelled correctly, with no change in behaviour.

In the loop over active missions, MissionManager calls CheckSindBetween for any incomplete mission whose missionType is SinkBetween. It passes the mission, the number, and the index. The summary comment above the method already says "Checks the sink between", so the name is just a typo. Anyone grepping for "Sink" misses the method. I'll rename it to CheckSinkBetween and update the one call site, keeping the signature and body as they are.

Because the method is private, the rename should stay inside this class. A compile catches any call site I miss. I still want to check whether anything invokes it by string, for example SendMessage or Invoke, because the compiler would not catch that. I'm doing similar clarity-only renames elsewhere in the same pass, so no behaviour test is needed. Existing mission checks for SinkBetween should pass unchanged.